The console host example only shows the SM-DI sample manager, and it does so by hard-coding it. It loads that plug-in's strings itself, builds the SM-DI top form directly and adds a fixed tree node. None of the plug-in's own form manager runs, so its tree nodes, the interactive display page, the status tile and later tree changes (such as the sample organizer node going away) never appear. The host should load each configured instrument's client the way the real console does, driven by the system configuration and the components file. The system page should show the instruments' tiles and keep them refreshed, so the example exercises the real plug-in path.

Today `Program.Main` calls `InitializeResources` on the assembly of `SampleManagerDITopForm`. It fetches a `CachedRemoteSMDIAdapter` and, once the window is shown, opens a `SampleManagerDITopForm` through `OpenPage`, which remembers it in `instrumentPage`. The tree gets one child under the system node, named by `Identity.Info().InstrumentType`, and selecting any child just activates that single remembered page. The system page is a bare `Form` with a label. A timer rewrites the label with the instrument list and the flow of `Pump(0)`. `instrumentFormList` is declared but never filled. The injections-remaining labels are handed out through `IParentForm` but never placed anywhere. So the plug-in's `IFormManager` is never driven, and everything it would contribute is missing.

The fix is to do what the console does rather than extend the shortcut. On `Shown`, the window reads `DallenorSettings.DallenorComponentsFile` and the server's `SystemConfigXml`. For each `Instrument` it looks up `/DallenorComponents/InstrumentConfig/<Type>/Client`, and skips any instrument with no client entry. Otherwise it loads the assembly by module name, version and public key token, and calls `Program.InitializeResources` on it. It then creates the named form manager and calls `Initialize` with the instrument name, the window and the window's `ShowSystem` and `ShowPage` handlers. Finally it stores the manager in `instrumentFormList` under a `FormKey` built from `TreeOrder` and `type@name`, and calls `RegisterCallbacks` with the navigator tree. After that it expands the tree and shows the system page. I could keep a per-type switch in the host, but that would just move the hard-coding. Going through the components file is the path the plug-ins are written for.

Since the form managers now own their nodes and pages, the host's `AfterSelect` only handles the root node. `ShowPage` changes meaning. It receives the page as its sender, makes it an MDI child, maximizes it, shows it and activates it. That way any manager can hand over any page, and the page's `Activated` polling still starts when it comes to the front. `OpenPage` and `instrumentPage` go away.

The system page becomes its own form implementing `ISystemForm`. It holds the instrument text at the top and a flow panel below. The panel carries the injections-remaining labels and any tiles added through a new `AddStatusControl` on `ISystemForm`. Every second, `UpdateSystemImage` rebuilds the instrument text and calls `UpdateControl` on each `IStatusControl` in the panel. The window's `InjectionsRemainingValue`/`Text` properties forward to that page. `Globals.theSystemForm` must be set before `LoadPlugIns` runs, because the SM-DI manager looks it up in `RegisterCallbacks` to add its tile. The pump-flow line goes away, since tiles now cover instrument status.

Other code must follow. `ISystemForm` gains `AddStatusControl`, and any other implementer of that interface needs a look. The SM-DI side needs its `IFormManager`, whose `DetailXml` also serves `IMaintenanceReport`. The sample organizer removal code currently removes its node from `navigatorTree.Nodes`. Instrument nodes now sit under the system node rather than at the root, though that call still removes the node, since `TreeNodeCollection.Remove` just calls the node's own `Remove`. It should remove the node from whatever collection holds it.

The test fixture should boot the window the same way: set `theSystemForm`, call `LoadPlugIns`, select "LC System|Sample Manager DI" in the tree, and take the active MDI child as the top form. Tests should pin down three things. The sample organizer node appears once an organizer is configured, and disappears once its serial number is cleared, while the top form stays alive. The interactive display node opens its page. The system page carries the SM-DI tile. They should also check that an instrument type with no client entry is simply left out of the tree.